The test helper that answers dialogs opened during a UI test takes a callback that must return a bool meaning "handled", but nothing ever uses that value: the timer tick evaluates it inside an empty if. Every caller therefore has to manufacture a return value, the OK-clicking helper returns one only to feed it, and the print test's callback ends with a meaningless "return true". The print test also stores the result of Choose in a variable it never reads. I want these helpers to say only what they actually do, with the tests behaving exactly as before.

Right now Answer starts a WinForms timer that fires every 200 ms, collects every open form other than FormMain, and calls answer(form) for each. The callback is a Func<Form, bool> and its comment promises that false means "not handled yet", yet the result goes into "if (answer(form)) { }", so it is thrown away. No retry, no bookkeeping, nothing depends on it. The bool exists only as a contract on paper, and it leaks into every caller.

That leak is most visible in ClickOk, which finds the first Button titled "OK" under the form, clicks it if present, and returns whether it found one. Every callback ends with "return ClickOk(f)" to satisfy the signature, and the print test adds "return true" for the preview dialog. The simplest honest fix is to make the callback an Action<Form>, call it as a plain statement in the tick handler, drop the misleading half of the comment, and shrink ClickOk to a one-line void that uses the null-conditional PerformClick. I considered the opposite, actually honouring the bool by, say, retrying unhandled forms or failing the test, but the timer already revisits every open form on each tick, so an unanswered dialog is retried anyway; a return value adds nothing.

The callers then change mechanically. The file-read error test collects message texts and clicks OK. The rename test's local variable becomes an Action<Form>, and its body keeps the same order: record a new message, otherwise fill the text box with newName, then click OK. In the print test, the callback currently clicks OK on anything that is not a PrintPreviewDialog, and for the preview records when it was first seen and closes it once more than three seconds have passed. Without returns I restructure it as an if / else-if chain: non-preview forms get ClickOk, an unseen preview gets its timestamp, and a seen one is closed after the three-second threshold. On the first tick the old code also checked elapsed time right after recording it, which could never exceed three seconds, so the else-if ordering gives the same behaviour.

While there, the print test assigns Choose's result to grid and never uses it; I keep the call for its side effect of selecting the Ch-01 node and drop the variable. Message, All and the rest of the helpers stay as they are.

Edge cases to keep in mind: a form without an OK button is still just left alone by ClickOk, as before, since the null-conditional skips the click. The timer's ToList snapshot stays, so closing a preview inside the loop does not disturb enumeration. I should still check for any other caller of Answer or ClickOk elsewhere in the test project that relies on the bool, and adjust it the same way.

No test needs to be added; the existing ones are the check. The file-read error test should still see a message containing "Failed to read the file." and "Row : 1", the rename test should still collect its messages and apply the new name, and the print test should still close the preview after roughly three seconds and find a PDF in the loop that follows. If all of them pass unchanged in outcome, the refactor has kept behaviour intact.